The menu manager no longer builds. It still refers to the game, sound engine, party and game-state classes by short, unclear member and type names, but several of those classes now expose descriptive names instead: the save chunk flags, track enum, speaker mode settings, music volume, command buffering mode, save name, version and build fields, main toon, deferred flag and language. Every menu screen needs to compile and behave exactly as it did before: video, audio, controls, save/load, language and the credits/build line. It should stay in step with the members those classes actually offer now.

Right now CMenuManager reaches into its neighbours through names like CGame.H, CSoundEngine.r, CSoundEngine.byz, CSoundEngine.bzg, CParty.m, Party.bvy, CGameState.C, CGameState.A and aru, Game.o, Game.amu.bkb, Game.ako.e and CGame.ajr. Several of those types have renamed these members. For example, CGame now declares m_Language. So each of these references either fails to resolve or points at something unrelated. Other references, such as CGame.ajn, ajy, ajz, ako, akq and ald, still line up with what CGame declares, so I leave them alone.

The cause is a naming mismatch and nothing about behaviour, so the fix is to rename the references one for one. The settings enum and mask become CGame.EChunk, used both for LockFlagsMask and for the flags read with ReadShort when a save header matches. The difficulty info type becomes CGame.CGeneralParams. The deferred toggle's enable flag becomes Game.m_Deferred. The gamma target becomes Game.amu.EditorCCamera. On the sound side, r maps to TRACK, with A to MENU, B to HUD and a to GAME. R becomes CChannel, whose bzt is ASource and whose a is ClipName. byz becomes MUSIC_VOLUME and bzg becomes TRACK_CHANNEL_INDEX. The speaker mode trio C, bze and c becomes SPEAKER_MODE, SPEAKER_MODES and SPEAKER_MODE_MAX. The remaining renames are CParty.m to BufferingMode, bvy to CommandBufferingMode and e to MainToon. CGameState.C becomes m_SaveName, A becomes gGameVersion and aru becomes m_Build. The language picker writes CGame.m_Language.

I could add forwarding properties with the old names on those classes, which would keep this file untouched. But that keeps two names for every member and hides the confusing ones forever, so I am updating the call sites instead.

The risky part is enum members, because there the mapping is about values and not just spelling. The controls Default button used to set CParty.m.a, and it must now set a member with the same underlying value. I'm mapping it to BufferingMode.Timed, and I need to confirm that Timed really is that value. The ArrowButton call casts the mode to int and clamps it to the range 0 to 2, and it formats CmdBuffering{0:00} for the label. If the enum ordering shifted, the wrong text key or mode would silently appear. The same applies to TRACK. The audio screen defaults NewTrack to HUD, switches to MENU on a music change, and only picks GAME on an ambience change if the current channel is GAME. After that it compares against TRACK_CHANNEL_INDEX to decide whether to resume, play by ClipName, or pause a zero-volume clip. Swapping MENU and HUD would make volume tweaks restart the wrong channel.

The chunk flags XOR with LockFlagsMask, whose value stays 7, so only the type name moves there. Every place that sets CGameState.m_SaveName before Application.LoadLevel("Game") has to change consistently: resume game, load last game, the save list, and the new game path that sets it to null. Any missed spot would still compile against some other member if one happened to share the old name, so I'll search for the leftover short names afterwards. Other files that use these members probably need the same treatment, and the CGame and CMapEditor edits running alongside this one should still get a look to make sure the names agree.

For verification, the file has to compile first. After that, the checks should pin down the values. The controls Default button must produce buffering mode index 1, or whatever matches the old default. Changing music volume from zero must resume the menu track. The speaker mode arrow must span 0 to SPEAKER_MODES.Length - 1. Picking a language must update CGame.m_Language and reload the menu strings. Resuming must load the save named by the LastSave key.